Several SharedServices WinRT interfaces cannot be called from C# through their generated ABI helpers: IBingApiService, IClipChampService, ICollectionLauncher, ICopilotApiService and IDesignerService. Each helper class exposes only the vtable pointer. It has no interface ID and no way to invoke the native members, so Bing visual and text search, Clipchamp launch and open, gallery launch, Copilot search and Designer hand-off cannot reach the native implementation. Each of these interfaces needs working calls, with correct argument and return marshalling, so that app features using these services work end to end.

Today each of these `*Methods` static classes in `ABI.SharedServices` holds only `AbiToProjectionVftablePtr`. The projection interfaces are probably shaped like the `DynamicInterfaceCastableImplementation` interface for `IClipboardService`, which forwards every member to a static method on its `*Methods` class and passes it an `IObjectReference`. If so, the forwarding targets for these five services do not exist, and nothing can reach the native vtable. The same gap is being closed for `IPrintService`, the navigation service and the clipboard service, so I follow one pattern across all of them.

For each class I add an `IID` property that returns a `ref readonly Guid` over a static byte span, so no `Guid` is allocated. The bytes must match the interface's `Guid` attribute in the in-memory layout of `System.Guid`. For `ICopilotApiService` and `IDesignerService` I can check this directly against the `Guid` attribute on the type declared next to the helper class. For the other three I still need to look at their declarations.

Each member becomes an unsafe static method. It reads `ThisPtr`, casts the vtable to an unmanaged stdcall function pointer with the exact ABI signature, calls the right slot, and passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. Then it calls `GC.KeepAlive(_obj)` so the reference is not collected during the native call. Slot numbers start at 6, after the IUnknown and IInspectable entries, and follow declaration order in the metadata. That means `TryBingVisualSearchAsync` is at 6, `TryBingTextSearchAsync` at 7, and the two form-code getters at 8 and 9. For Clipchamp, `get_IsClipchampInstalled` is at 6 and so on up to `TryMultiOpenInClipChampAsync` at 10. A wrong slot fails silently by calling the wrong method, so the slot order is the part I check most carefully.

Marshalling depends on the type. String inputs use `MarshalString.Pinnable` inside a `fixed` block, so the HSTRING reference points at the pinned managed string without copying. String outputs go through `MarshalString.FromAbi`, and `DisposeAbi` runs in a `finally` block. `StorageFile` arguments use `ABI.Windows.Storage.StorageFile.CreateMarshaler2`. The `IList<StorageFile>` argument uses `MarshalInterface<...>.CreateMarshaler2`. Both kinds are released with `DisposeMarshaler` in `finally`, including when the call throws. Async returns are wrapped with `MarshalInterface<IAsyncOperation<...>>.FromAbi` or `IAsyncAction`, and the raw out pointer is released afterwards. Booleans arrive as a `byte` and are compared with zero. Enums such as `ClipChampEntryPoint`, `DesignerEntryPoint`, `GalleryType` and `EntryPoint`, the `BitmapSize` struct, and the `uint` sizes pass by value because they are blittable.

Edge cases to watch: a null `sessionId`, `formCode` or `searchText` should become an empty HSTRING through `Pinnable`. A null file or list should marshal as a null pointer. When the HRESULT fails, `__retval` is still default, so disposing it in `finally` is harmless. The marshalers are created inside the `try` block, so a failure during marshalling still leaves the earlier locals at their defaults and disposal still works.

A test should check three things. First, each `IID` equals the `Guid` attribute on its interface. Second, calling each member through a fake native object records the expected slot index and arguments: strings round-trip, and the enums and `BitmapSize` arrive unchanged. Third, a failing HRESULT raises the mapped exception and does not leak the file or list marshaler. One round-trip through a real component for Clipchamp multi-open would also confirm the list marshalling.